On industrial waste service lines, the SIC field is tied to the area code list instead of the SIC code list. SIC values are checked against area codes, and reading SIC gives back an area record. SIC needs to resolve against its own lookup table so codes and descriptions come out right.

The foreign-key relationship FK_COMPIWSL_SIC in this file joins COMPIWSL.SIC to INDWASTEAREA.CODE. An existing comment says this on purpose: SIC shares the area table, the same target as the AREA link. That is the bug. The schema column definition for SIC points at the same area table, and the SIC property on the service line is typed as IIndWasteArea and resolves its child through IndWasteArea. So a SIC code is looked up among area codes, and a real SIC code like "2011" either fails or matches an unrelated area. I am pointing the relationship at INDWASTESIC, keeping ToKey as CODE and CommonID as ServiceLines, and dropping the misleading comment.

A relationship fix alone is not enough, because the property would still hand back an area component. The schema column's FKey and FKeyAsCommonID need to move to the SIC table and type. The SIC getter and setter need to use IIndWasteSIC and IndWasteSIC in GetChild, SetChild and RemoveChild. The null-default handling stays as it is: a missing SIC becomes a single space on read and on clear. A test should register a SIC code, set "2011" through SetDataValue, and check that a kept record resolves l.SIC.Description to the SIC entry's description.